The custom message box gets its button captions from two places. Yes and No come from the glossary resources. Abort, Retry, Ignore, OK, Cancel and Help come from a separate ButtonCaptions class. This split means the captions can be translated inconsistently, and it keeps an extra resource set that has to be maintained. All message box button captions, including the optional Help button, should come from the single shared glossary so they stay consistent.

The static caption arrays near the top of the class build each button set. That covers abortRetryIgnoreButtons, okButtons, okCancelButtons, retryCancelButtons, yesNoButtons and yesNoCancelButtons. Only the Yes and No entries already use GlossaryRes; everything else reads from ButtonCaptions. yesNoCancelButtons even mixes the two sources in one array. When help is requested, the inner display logic copies buttonTexts into an array one element longer and puts ButtonCaptions.HelpButton in the last slot. I will point all of these at the matching GlossaryRes members (AbortButton, RetryButton, IgnoreButton, OkButton, CancelButton, HelpButton). The array shapes, the button order and the help-append logic stay exactly as they are, so button indices and results are unaffected. Only the text source changes.

Before this compiles, GlossaryRes needs to expose those six members. I still need to check that, and add the entries with their localized values where they are missing. I also need to see whether anything else still references ButtonCaptions; if nothing does, it can probably be retired. Separately, the Visual Studio package now registers MessageService unconditionally, no longer only under VS_MESSAGES, so these captions will show up more widely. A test should check that each button set produces GlossaryRes strings in the same order as before, and that the help variant ends with GlossaryRes.HelpButton.